Two pages write a chosen product onto Revit elements. Each applies the product to the checked elements and clears it from the unchecked ones, in a single transaction, and each carries its own copy of that logic. One of them is the ApplyMaterialsWindow. The copies can drift apart. Both pages should behave the same way, so that applying a selection on either gives the same result and one undo step in Revit.

Today the ApplySelection_Click handler in ApplyMaterialsWindow runs the whole sequence inline. It reads ViewModel.SelectedProduct, gets the document from Startup.RevitCollectorService, and opens a transaction whose failure-handling options use IgnoreWarningsPreprocessor. It calls ApplyProduct on each selected element and ClearProductData on each unselected one, commits, and then navigates to a fresh schedule page. The other page's ApplySelection_Click repeats the same transaction body, calls ViewModel.SelectionApplied afterwards, and imports Autodesk.Revit.DB only to do it. That duplication is the cause: any fix to the warning handling or the clearing rule has to be made twice.

I will move the transaction body into an internal static method on ApplyMaterialsWindow. It takes the product and the two element sequences as parameters instead of reading ViewModel. That lets the other page call it with its own view model's values. The two callers differ only in what happens after the commit, so navigation and SelectionApplied stay with their callers. The other page then no longer needs the Revit DB import. The undo name and the clear-before-commit order stay as they are.

A test should confirm three things. Selected elements get the product. Unselected elements are cleared. Both happen inside one committed transaction from either page.